Language lookups go wrong for script-variant entries in the language table, whose keys start with a script prefix such as "lt" in "lt-az-az" (Latin Azeri) rather than the language code. Asking for the code of "Serbian" does not give "SR", and asking for the language of "lt" can land on one of these variant entries instead of Lithuanian. Both lookups should go by the real language of each entry, so players get the right language.

Both lookups treat the start of each key as its language. GetCodeByLanguage returns the first two characters of the first key whose name matches, upper-cased. GetLanguageByCode cuts a longer code to two characters, then returns the first key that equals the code or starts with it. A script-variant key like "lt-az-az" carries its language in the middle segment and only a script marker up front. So a Serbian entry keyed that way probably reports "LT", and a prefix scan for "lt" can stop on a Latin-script variant before it reaches Lithuanian.

I want one small private helper that pulls out the language segment, and both methods should use it. Splitting on '-' and taking the second-to-last part covers both shapes: "de-DE" gives "de" and "lt-az-az" gives "az". Special-casing the "lt" prefix would be more brittle, and would not help a Cyrillic-script key if one is added. GetCodeByLanguage keeps its first-two-characters, upper-cased result, and both methods keep their "EN" and "English" fallbacks. Two things need a look before I rely on the helper. First, every key must have at least two segments, because a bare one-part key would make the index negative. Second, the old comparison lower-cased the key and the new one does not, so the language segments must already be stored lower-case.

I'll update both doc comments to talk about the language part. The tests should pin down "lt" resolving to Lithuanian and "Serbian" giving "SR". The existing cases need to keep passing: "de-DE" to German, "fr" to French, and "xx" to English.